The resource test that checks each assembly's .resx files against their base names does not cover the LAS format assembly. The LAS resources should be in that check, both the general message resource and the identifier resource that holds table names such as the well parameters table. A wrong base name there would otherwise go unnoticed until a lookup fails at run time.

EachResxHasItsBaseName is a theory that takes an assembly name, a resource base name and one key, and confirms the key resolves. It already covers the DLIS resources, MATPAD and WLDUI, but nothing from TALBERO.Files.LAS. The LAS export dialog now reads the table names Parameters and WellParameters from LasIdentifierResource and no longer from LasResource. So the LAS assembly probably holds two resource sets now, and each of their base names has to match the embedded manifest name, or ResourceManager throws at run time.

I will add two InlineData rows. One checks TALBERO.Files.LAS.LasResource with a message key, DataCountNotEqualCurveCount. The other checks TALBERO.Files.LAS.LasIdentifierResource with WellParameters. That gives one representative key per file, as the DLIS rows do. I still need to confirm that the test project references or loads the LAS assembly so the theory can find it by name.